In a level, the car keeps rolling after it reaches the parking spot. The player's engine sound object stays on even when sound is turned off in settings. We also need to confirm that the parking marker pulses between clear and solid. These behaviours should hold and be covered by gameplay tests so they don't regress.

Today `GameplayPlayer.RemovePhysics` is empty, so entering the parking trigger leaves the Rigidbody simulating and the car drifts on. `PauseVehicleSound` and `ResumeVehicleSound` are empty too, so the `Audio` child never follows the sound setting. I'll zero the velocity and then set `isKinematic` in `RemovePhysics`, which stops the car dead and keeps it there. Adding drag would only slow it. For sound, I'll toggle the `Audio` GameObject itself rather than muting a source, because the visible state of "Player/Audio" is what the setting should drive.

The tests need to pin these down. After `ToLevel()` the body is not kinematic; after "enter Player Parking" it is kinematic with zero velocity. "Player/Audio" is shown by default and hidden with "isSound=0". For the marker, I'll sample the material alpha at 1, 4 and 5 seconds, expecting roughly 0.7, 0.2 and 0.5 to one decimal place, and check that green stays at 1. That catches a marker that doesn't swing or swings with the wrong range or timing. Where the marker's pulse is driven still needs a look.